In the legal text window, list items written with an uppercase tag such as `<LI>` show no bullet. Lowercase `<li>` items do get one. Headings are already matched without regard to case, so list items should get the "• " marker whatever the tag's case.

LegalWindow builds a Paragraph for each matched element. The tag name comes from element.Groups[1]. The heading check uses StartsWith("h", StringComparison.OrdinalIgnoreCase), so H1 and h1 both get the bold 20pt style. The bullet check compares Groups[1].Value == "li", which is ordinal and case-sensitive. An `<LI>` or `<Li>` therefore becomes a plain paragraph with no "• " Run in front. The element regex is probably case-insensitive, since the link regex nearby uses RegexOptions.IgnoreCase; that is why uppercase tags reach this point at all. It still needs a look.

I'll switch the check to string.Equals with StringComparison.OrdinalIgnoreCase so it matches the heading check. Normalizing the tag name once with ToLowerInvariant would also work, but it touches more lines for the same result. A test should feed `<LI>`, `<Li>` and `<li>` and expect the bullet Run first in each. It should also check that a tag that only starts with "li", if the regex can match one, gets no bullet.